When a query string has & or | with no space after them, the conversion to AND/OR joins the keyword to the next token. For example, "A&B" becomes "A ANDB", which is no longer a valid expression. Each keyword should be separated from the token that follows it, so "A&B" becomes "A AND B". Input that already has spaces should not get doubled spacing.

The loop walks over TQ character by character. When it hits the ampersand or 0x7C (pipe), it writes " AND" or " OR" into working. It drops the leading space when the previous character is already a space. It never looks at the character after the operator, so a following token runs straight into the keyword. The comment says so outright: "A&B" becomes "A ANDB". The same logic appears in two places, two branches for AND and two for OR, so all four spots need the same fix. If I change only one, the two paths would behave differently.

The fix mirrors the existing leading-space check. After writing the keyword, I add a space only if i + 1 < TQ.Length and TQ[i + 1] is not a space. The bound check covers an operator at the very end of the string, where no trailing space should be added. Checking the next character avoids double spaces when the input is already spaced. I also update the comment, since it describes the old one-sided behaviour.

Tests should pin down:
- "A&B" → "A AND B"
- "A & B" → unchanged spacing
- "A|B" → "A OR B"
- an operator as the last character, with no trailing space
- the same cases through the second code path